The loop variable in the Avatar-disable check is called playerEmeraldList. It actually holds a single emerald taken from the boss-disabled list. That misleads anyone reading the check. Rename it so the name says what it holds, matching the naming cleanup in the sibling effects. Behaviour must not change.

The Avatar-disable effect loops over the bossDisableEmerarldList of the first chaosEmeraldSelectUIs entry. The loop variable is named playerEmeraldList, but each item is one EEmerald value from the boss-disabled list. It is not a list, and it does not belong to a player. The body compares it to EEmerald.Avatar and logs "Avatar already disabled" on a match, so the name reads wrongly. I'll rename it to disabledEmerald. The sibling effects are getting the same kind of cleanup: playerB becomes player, tempEmerald becomes selectedEmerald, bossEmerald becomes bossDisabledEmeralds, and UIGameMain becomes uiGameMain.

This is a rename inside the loop scope only, so logic, comparisons and log text stay as they are. I still need to check the rest of the loop body for any other use of the old name, or the build breaks. I keep the misspelled field bossDisableEmerarldList as it is, because it is a game field I can't rename. No new test is needed. Existing behaviour stays pinned: the Avatar-already-disabled path still logs the same message and returns the same result.